Some names in the code say the opposite of what they do or are misspelled. The helper that turns the Modbus data-bit byte into serial settings is named as if it converts the other way. The Modbus data field for coil/register count is spelled "adrrlen". Both should get correct names so readers are not misled.

In this file, the loop over iRS232_Max ports reads the baudrate byte with ByteToBaudrate. It then passes the next byte to DatabitToByte, which returns a string[3] whose first entry defaults to "8". Those three strings go into strRS232[i,1..3,1]. So the function decodes a byte into data-bit, and probably parity and stop-bit, strings. Its name states the reverse direction and does not match ByteToBaudrate beside it. I rename it ByteToDatabit and update its one caller here. The method is private, so the rename should not reach other files. Still, I'll search the project for any other DatabitToByte reference, and I keep the behavior unchanged.

Alongside this, I rename the clsMData field adrrlen to addrlen, which means fixing every use. The Modbus command builder, the read helpers, the upload and download loops, the PIN and debug forms, and the tests all use it. Since both are pure renames, the existing tests only need to compile and keep passing. The tests cover the field, not the private helper.